The grid-row helpers (BidDataUtils) are to live with the bid GUI utilities rather than in the common utilities. This file still reaches them through the old Common.Utils path, so it breaks once they move. The fallback element searches must keep working unchanged.

When the parameter lookup finds nothing and only one element is selected, this file falls back to every grid row. It reads them through Common.Utils.BidDataUtils.GetGridViewRowsElements(dgv, "") in the Element version and GetGridViewRowsElementInfos(dgv) in the ElementInfo version. The UcBidData partials and ReplaceNestedTypeCommand now call BidDataUtils by importing BelveTra.Revit.Extentions.BIDGUI.Utils, so the class probably moves into that namespace. That is the namespace this file already declares. The fully qualified Common.Utils path would then no longer resolve, and the plain name BidDataUtils resolves without any extra using.

The logic itself does not change. The Count > 1 guards after each fallback stay, and so do the differing arguments of the two calls. I still need to check that no using directive brings in a second BidDataUtils and makes the name ambiguous, and that nothing else still names the Common.Utils path. A test should confirm that a single selected element with no matching parameter still triggers the search across all grid rows in both versions.